The mover control no longer compiles against the current button control. The button's public members (its button-type mode property, the external click method, the extended click event and the common control event) now carry different names, but the mover still refers to the old ones. The mover needs to work against the button as it stands, with unchanged behaviour: per-type visibility, next/previous clicks, handler detaching when a button is removed, and single step requests from the next button. Until then the GUI library does not build, and forms using the mover cannot ship.

The mover holds ucTmxButton children. It reaches into them in several places. The visibility property's getter and setter walk Controls, cast each child to ucTmxButton and compare its button-type mode with the requested ButtonType. TmxClickNext and TmxClickPreview call the button's external-click method when the button is both enabled and visible. The ControlRemoved path detaches TmxBtnClickHandling and CtrlHandling from the button's extended-click and control events. Load attaches CtrlHandlingEx to both the next and previous buttons, and CtrlHandlingEx also carries a Handles clause on tmxBtnNext's control event. Every one of these names the button members by their Tmx-prefixed names, which the button no longer has, so nothing here binds.

The fix is to point each reference at the button's current member names: QuavitoButtonTypeMode, QuavitoClickExtern, QuavitoClickExtended and QuavitoCtrlEvent. I am not touching the mover's own public surface. TmxClickNext, TmxClickPreview and the handler sub names stay as they are, because callers outside depend on the two public methods, and this work is only about following the button. Renaming the mover too would widen the change for no gain. Around the codebase the prefixes are moving in both directions, so I check each name against the declaring type and do not apply one blanket search and replace. The event argument type TmxGuiCommonEventArgs on CtrlHandlingEx stays as it is.

The one spot that needs care is CtrlHandlingEx. Its comment explains that the next button is wired twice, once through the Handles clause and once through AddHandler in Load. The handler compares against the last argument so that the second delivery of the same object does not raise a second step request. Both wirings have to name the same event, so I rename the Handles clause and the AddHandler lines together. If only one of them moved, the build would fail, or the double delivery the dedupe logic is written for would no longer match. Other behaviour stays as it is. The visibility loop still casts every child and relies on its Try when a child is not a button, and handler detaching still happens only for ucTmxButton children.

Whether ucTmxButton really exposes exactly these four names still needs a look in its declaration, and so do any other consumers of the button that may still use the old names. For tests, I want the project to build. Setting and reading visibility for a given button type should hit the matching button. Calling TmxClickNext on a disabled or hidden button should do nothing. One click on next should produce a single step request even though the event arrives twice. Removing a button should leave no handlers that still fire into the mover.